Updating an employee's fingerprint consent date fails with a KeyNotFoundException when that employee has no fingerprint data cached yet. By then the database has already been changed, so the cache and the repository disagree. Recording consent should work for any employee, including one with no fingerprint enrolled yet, and listeners should be told whether the entry is new or a replacement.

Right now the method, under _lockObject, writes the consent date through _fingerprintRepository.UpdateConsentDate, then calls EnsureCacheLoaded and reads Cache[employeeId] with the indexer. For an employee without a cached entry, the indexer throws after the repository write has been made, leaving the two out of step. It also always raises RaiseFingerprintDataUpdated with isReplacement: true. Consent is likely recorded before any fingerprint is captured, so this case is ordinary, not an edge.

I'll use TryGetValue. When it misses, I add a new EmployeeFingerprintData built from _locationSettings.Employees.GetById(employeeId), with null fingerprint data and the given consent date and modified time. The result of TryGetValue becomes the isReplacement value passed to the event. Subscribers will then get null Data for a new entry, which they probably need to handle. I still need to check what GetById does for an unknown id. Tests should cover two cases: an uncached employee ends up with a cache entry, null data and isReplacement false, and an existing entry is updated with isReplacement true.